The branding editor's handling of theme stylesheets has weak test coverage. The current test only checks helper pieces: that a theme's template comment resolves to a template, and that saving keeps the template URL and values. It never checks what the editor's view model actually lists for a theme. I want a test that covers that. It should show which template properties the editor lists and with which values. It should show that switching to another template re-lists the properties and keeps the theme's own values. It should show that saving and reopening brings back the same template and the same list. Regressions in the editor's model currently go unnoticed.

The current test builds a `BrandingDictionary` from the collected template files and takes the first template. It writes a theme.css whose comment names that template's URL. It then works on a bare `CssStylesheet`: it resolves the template through `TryGetTemplate` and `GetXmlTemplateUrl`, checks the single image declaration from `CollectImageDeclarations`, and writes and re-reads the file. Every step stands in for something the editor does. None of them touches `BrandingEditorViewModel`, so the property list the user sees, its grouping, and its merging of theme values with template defaults are all untested.

The obstacle is the view model's constructor. It casts the editor, and that pulls in WinForms, which I don't want in a unit test. I could refactor the constructor, but this should be a test-only change. Instead I'll create the object with `RuntimeHelpers.GetUninitializedObject` behind a small `CreateViewModel` helper. That skips the constructor and field initializers. So I still need to confirm that `Stylesheet`, `PropertyCollection` and `BrandingDictionary` are usable on such an instance, probably because they are created lazily or computed. There is a second trap. The handler for a changed property value calls back into the editor, so the test must never change the value of a listed property. I'll state both constraints in a comment above the helper so later edits don't break them by accident.

The test then follows `BrandingEditor.Open1`. It loads the stylesheet, sets `TemplateFolder` from `BrandingTemplateUrl`, and calls `LoadProperties`. Rather than pick `Templates[0]`, I'll point the theme at the shared template folder's "Preview/Default/" path, which is what `TemplateFolderManager.Shared.AllTemplateFolders.Single()` gives. That pins the template by name. I'll also move the logo to `url('logo.png')` next to the theme, since the image-folder check is no longer the point. A `Listed` helper flattens the groups into "group:name:type=value" strings, so one assertion covers order, grouping, types and values. The expected Default list mixes values: PrimaryColor and Logo come from the theme, while BackgroundColor, BodyFont, CompanyName and CompanyLink keep their defaults.

For switching templates, I'll write a second template XML into an "Other" subfolder of the temp folder and load it into the view model's dictionary. It puts PrimaryColor in a different group ("Brand") with default #000000, and it also has Logo. Setting `CurrentTemplate` to it, as `SetTemplateBrandingEditorChange.Do` would, should list only those two properties. PrimaryColor should still carry the theme's #ff0000 rather than the new default, and `TemplateName` should become "Other". Switching back, as Undo does, should restore all six entries. Assigning `CurrentTemplate` is not a listed property's value, so it stays within the handler constraint.

Saving mirrors `SaveToMemory`. I set `BrandingTemplateUrl` from `TemplateFolder` and write through `CssWriter`. Then a fresh uninitialized view model loads the file and sets `TemplateFolder`. It should land on the same template name and produce an identical `Listed` output. That is a stronger round-trip check than comparing one variable.

Beyond the test body, I need `using` directives for `System.Runtime.CompilerServices` and `TELTATRO.CatapultWpfKit`. I'll also rename the test so its name says it lists properties, switches templates and saves the URL. The temp folder cleanup in `finally` already removes the new subfolder with the rest.